Several comments around the PVP town-state logic name states that do not match the code. They mention PVE, PVPBal, BIGWORLD, "card preview", "idle" and "battle floor", and cite battle types that are wrong. Readers are misled about when IsArmsBalPVP is true and about what each transition does. The comments should name the actual TownState and PVPBattleType values used.

The IsArmsBalPVP getter returns true when ETownState is TS_PVP_CHOOSE and PVPMathBattleType is BalanceBattle, or when ETownState is TS_PVP_TEAM. Because && binds tighter than ||, the TS_PVP_TEAM branch holds whatever the battle type is. The comment above it names other states and another battle type. It describes a "PVE" state that holds for any battle type and a "PVPBal" state tied to NextBattle, and none of these appear in the expression. I'm rewriting it to name TS_PVP_TEAM and TS_PVP_CHOOSE/BalanceBattle exactly. I'm keeping the note about operator precedence because that is the subtle part.

I'm not adding parentheses or changing behaviour. This is purely about the comments. The same drift exists nearby. PVPMatchUI says BIGWORLD where the code checks TS_PVP_TEAM. The team-cancel handler, PvpMatchMgr, TownUI, and the PlayerUnitDataMgr level and feature docs also use vague or wrong names. There the GS_PVP checks mean "during a PVP battle", not a scene change or BP phase. Each of these should name the real enum value. No behavioural test applies.